The formula and number-format handlers in the property sheet carry clutter that makes them harder to read and raises compiler warnings. Two handlers read the caret position into a local that is never used. Several others copy a value into a temporary only to use it once on the next line: the character before the caret, the formula text before normalizing, the edit box before hiding it, and the currency index before storing it. I want this noise gone so the handlers read directly, with no change to what the user sees or to what is stored.

At present, chkSelectFromBkGround_CheckedChanged and the list-selection handler for lstRectObject each assign txtFormula.SelectionStart to an nPos local that nothing reads. In the list handler it is even offset by one, which suggests a use that does not exist. Elsewhere, single-use locals (sOneChar, strFormula, editBox, nTemp) sit between a value and the one place it is consumed. The sibling property-sheet files are getting the same treatment, so this file should match them. There, hiding the edit box and comparing neighbouring selected objects' regions and lock flags are being written inline.

The only real risk is changing when or whether something is evaluated. I check each case. In the caret-replacement path, the Substring call still runs before IndexOf, because it is the argument. When the caret is at position 0, nPos is -1 and it still throws inside the same try, so the empty catch still leaves the text as typed. The formula text is now read only inside the bIsLoad branch rather than before it. That is a plain property read, and it is probably free of side effects, so NomalizeFormula still receives the current text. Hiding the edit box still calls GetItiEditBox once for the check and once for the assignment, the same count as before. For the currency, the conditional still yields cmbCurrency.SelectedIndex or -1 before the cast to ItiCurrencySign. So when the box is unchecked, -1 is still stored whatever the combo shows, and MakeFormatNumber still follows. Dropping the unused SelectionStart reads assumes they have no side effects, which is worth a quick check but seems very likely.

I prefer inlining to keeping the temporaries with clearer names. The values are used exactly once, right next to where they are produced, and the neighbouring files are moving in the same direction. A name would add nothing.

Nothing else needs to change. Tests should pin down that behaviour is identical. Typing one of the special characters just before the caret still maps through strD8Express to the bracket or multiply text, and an unknown character is left alone. Typing with the caret at position 0 leaves the text untouched. Loading normalizes the formula. Applying hides a visible edit box. An unchecked currency box stores -1.